Dismissing a notification from the view model should mark the matching cached notification as dismissed, but the current statement uses a null-conditional on the left side of an assignment. That does not compile under our C# language version and breaks the build. The cache update needs to work and keep tolerating a missing entry.

Right now, on the dismiss path, the code looks up the cached notification with CachedNotificationsList.Find, matching on SelectedItem.NotificationID. It then writes IsDismissed = true through `?.` in one expression. Null-conditional assignment is only accepted by newer compilers, so this line is probably what fails the build. The intent is fine. If the notification is in the cache, flag it. If Find returns null, do nothing. After that, save the list back to cacheStorage under the AllNotifications key for tokenStore.SiteId.

I'll keep the same behaviour but write it in a form every supported language version accepts. I'll store the Find result in a local and set IsDismissed only when that local is non-null. I'm not raising the LangVersion instead, because that would affect the whole project for one line. Other files with the same pattern probably need the same rewrite. A test should check two things. Dismissing an item that is in the cache marks only that entry as dismissed. Dismissing an item missing from the cache still saves the cache without throwing.